The startup-manager choices in e_CL_STARTMGR are tied to their display strings through string-table keys that are bare numbers, s381 through s387. Nobody reading the enum can tell which text belongs to which manager, and a shifted number would go unnoticed. Each manager's label should point to a key whose name says which manager it is for.

Each member of e_CL_STARTMGR (OrderMgr, QNAMgr, CSMgr, TaskMgr, SellingItemsMgr, DashBoard, SettleMentMgr) carries a renteNex.GEI attribute naming a member of renteNex.e_ss. Those members are numbered s381 to s387, so the link between a manager and its caption holds only by numeric order. The fix is to give the keys descriptive names, MGRS_ plus the manager name, and to point each attribute at the matching one. I'm renaming them rather than adding comments next to the numbers, because a name is checked by the compiler and a comment is not. The enum's integer values 0 to 6 stay as they are, so anything stored or compared by value keeps working.

Other work has to go with this. e_ss itself has to get the new member names, and the string tables loaded by _st.Init probably key on those names, so they need a look too. Every other reference to s381 through s387 must be updated or the build breaks. A test should pin down that each e_CL_STARTMGR member's GEI key resolves through _st._s to the caption that member showed before.